When the hero is revived after dying, the run clock stays frozen at the moment of death and achievement checks never resume. A revived run should keep counting time, without counting the time spent dead, and should keep awarding achievements as a live run does.

Right now notifyHeroDied sets mEndGameTime to Time.time. That freezes the run clock, and it also ends the achievementChecker coroutine, because its loop only runs while mEndGameTime is float.PositiveInfinity. A new loop starts only from resetStats on restart. onHeroRevive only calls onRevive and fires EvtOnHeroRevive, so after a revive the game still reads as over. The clock stays stopped and no achievements get checked.

In onHeroRevive I'll add the dead interval, Time.time - mEndGameTime, to TimeSinceGameStarted. That keeps the downtime out of the elapsed time, assuming elapsed time is measured from that start value, which I should confirm. Then I'll reset mEndGameTime to infinity and start a fresh achievementChecker. The old loop exits once it sees a finite end time, so I probably won't get two loops at once. Still, a revive that comes before the old loop's next check might leave it running next to the new one, and that is worth a look. A test should check that the elapsed time after a revive leaves out the dead period and that achievements fire again. I'll also update the comments in achievementChecker and notifyHeroDied to mention the revive path.